The factor print view still calls report helpers through GlobalFunctions, even though the shared report-setup and component-removal helpers now belong to Interfaces. This printing code needs to go through Interfaces like the rest of the project, so the report helpers live in one consistent place.

When the print view builds a factor report, it fills dictionary variables such as Nesieh and Description, then calls GlobalFunctions.GlobalReport(Report) to apply the common report setup. If the ShowZayeatTablePrintFactor setting is off, it calls GlobalFunctions.RemoveComponentFromReport(Report, "TableFac"). These helpers are probably being moved to Interfaces elsewhere. I'm not keeping GlobalFunctions as a forwarding wrapper, because that would leave two entry points for the same logic. So I'm pointing both call sites at Interfaces and keeping the same arguments.

The behaviour has to stay exactly as it is. The TableFac removal should still be gated on that setting, and GlobalReport should still run after the variables are set. I still need to check that Interfaces exposes both methods with matching static signatures, and that other views calling GlobalFunctions are updated too. A test should print a factor with ShowZayeatTablePrintFactor off and confirm that TableFac is absent. With the setting on, TableFac should still be there, and the global report settings should still be applied.